The JSON converter that writes a list of string key/value pairs as an array of one-property objects uses terse names like `l` and `v`. That makes the method harder to read than it needs to be. Rename the locals descriptively and keep the JSON output exactly the same.

Today WriteJson casts the incoming value to a List<KeyValuePair<string, string>> and stores it in `l`. It starts an array and, if the cast worked, loops with `v`. For each pair it writes an object holding one property named after the key, with the pair's value. The names `l` and `v` say nothing about what they hold. Code in other places is being tidied the same way, such as `retss` becoming `agreement` and a local named `JsonSerializer` becoming `serializer`. So I'm renaming these to `pairs` and `pair`.

This is only a rename. The `as` cast, the null check and the order of start object, property name, value and end object all stay the same. A null or non-list value still produces only the array start, plus whatever the rest of the method writes. No callers need changes, since the names are local. A round-trip test that pins the [{"k1":"v1"},{"k2":"v2"}] shape, including duplicate keys and an empty list, should pass unchanged.